A client can't ask the server to run an object action that needs both an extra object and an extra number. The current dispatch takes either one or the other, so one of the two values is lost in multiplayer. Such actions should reach the server with both values intact.

Right now the object-action dispatch on ObjectMult picks a single command based on which extra is present. When extraFloat isn't -999f it sends CallCmdObjectActionExtraFloat. There is also the extra-object-ID command, which on the server calls ObjectAction with -999f for the float. Neither command carries both values, so any action that needs a target object and a numeric amount arrives incomplete. I'll add a combined command and not overload one of the existing ones. Changing an existing signature would alter its wire format and affect every current caller.

The new command needs the usual full set, because the project wires commands by hand. That means a registered ID constant, a registration call, a client-side caller that writes objectID, the action string, extraObjectID and extraFloat in that order, and a server invoke stub. The stub must read those same four values back in that exact order, and it logs an error if it runs without an active server. The order matters because the nearby Rpc readers put the string first, so copying from them would be an easy mistake. In the dispatch, the combined branch has to come before the float-only branch, or the float-only branch catches the call first. A test should send both values from a client and check that the server calls ObjectAction with the float and the resolved PlayfieldObject. It should also check that a float-only call still goes through the old path.